The popup that shows a unit's passive skills toggles slot visibility in two separate places: it turns slots on while filling them, then turns leftover slots off in a second pass. The rule in the comment above them, that slots beyond the passive count stay hidden, should be easy to see and check in one place, with no change to what players see.

Right now the display method turns on the name, description and icon for each index below passive.Count while it fills in the localized text and sprite. A second loop then runs from passive.Count up to _skillName.Count and turns those slots off. The two loops together do hide stale slots from an earlier call. But the on/off decision is split across two loops with different bounds, so anyone reading or editing it has to check that the ranges meet exactly. I want one pass over every slot in _skillName that sets each of the three objects active exactly when i < passive.Count. Then the fill loop only writes text and sprites.

The result should look the same: the first passive.Count slots show with fresh data, and the rest are hidden. I'm keeping _skillName.Count as the bound, the same bound the old hiding loop used. _skillDesc and _skillIcon are indexed alongside it, so they probably need to be at least as long, and that is worth confirming. A test should open the panel with many passives and then with fewer, and check that the extra slots end up hidden and the shown slots hold the new text.